The results service cannot be built and exercised outside the full WPF desktop. Its chart and screen-view properties are typed as WPF imaging and framework classes, so the type fails to load where those assemblies are absent. Its result collections, result names, default values and calculated rows start out null, so anything that reads them before a calculation throws. HbDw reads pile properties that do not match the pile model's length and pipe diameters. The Kx/Kt column headers and axis name do not refresh when the selection changes. The service should load, start with empty collections, and compute HbDw from the right pile data.

The service keeps its Kx and Kt profiles (kResults_v, kResults_m, kxResults_v, kxResults_m), the result names and _CalculatedResults as plain fields, and DefaultValuesCollection as an auto-property. None of them is initialised, so until a calculation assigns them they are null. The container and the new tests construct the service with a soil-data service and call CalculateResults on it. Any reader that touches these fields first, such as a binding, a save, or the alias properties the calculation code uses, dereferences null. I initialise each of them to an empty collection at declaration. That is simpler than guarding every reader, and the values still get replaced or filled as before. kResults_vm and kResults_filtered stay as they are for now. Whether they also need a starting value is worth a check.

The second problem is loading. Chart is a WriteableBitmap and ViewFromGUI is a FrameworkElement. Declaring fields of those types ties the service to the WPF presentation assemblies, and the tests run where those assemblies cannot load. I could move the chart out of the service, or hide it behind an interface. Both would ripple into every caller. Typing both members as DependencyObject keeps the same objects stored and keeps them usable by the screen, and it avoids naming the presentation types. Code that assigns a WriteableBitmap or an SViewer still compiles. Code that reads Chart or ViewFromGUI and uses bitmap or element members needs a cast now, so I have to find those readers. I also drop the CommonModule.Component and Composite.Events usings. They are probably unused here, and removing them cuts a dependency the test host would otherwise have to load.

HbDw reads PileLength, ExternalDiameter and DistanceBetweenNodes. The pile model the rest of the results code works with describes the pile through Length, Pipe_Dz and Pipe_Dw, the outer and inner pipe diameters. I rewrite the expression as (Length − Pipe_Dz) / Pipe_Dw and update the summary example to match: length 10, outer diameter 1, inner diameter 0.5 gives 18. The getter keeps its existing behaviour in two ways. Reading it still assigns HbCalc. It still returns 0 without touching HbCalc when there is no pile model. A zero Pipe_Dw would give a non-finite value, so I should check how that reaches HbCalc before relying on it.

The setter that switches the K method already raises KResultsFiltered, KxResults and ktResults. It is probably the SelectedKMethod one. The column headers and the chart axis name depend on that selection too, but nobody is told they changed. I raise KxKsColumnHeader, KyKwColumnHeader, kxksColumnHeader, kykwColumnHeader and kAxis there as well. Those property names have to exist with exactly that spelling and casing, or the bindings will silently ignore the notification.

Alongside this, the new partial supplies the container constructor and the alias properties over these same fields. That partial is why the fields must be non-null from the start. The calculation code's default-value fix also relies on DefaultValuesCollection existing, because it adds to that collection through an alias.

Tests should cover several things. A freshly constructed service should expose empty, non-null collections for the result names, default values, calculated rows and the K profiles. HbDw should give 18 for length 10, Pipe_Dz 1 and Pipe_Dw 0.5, and HbCalc should equal that value after the read. Changing the K method should raise the four header notifications and kAxis. The whole fixture should also load and run with the WPF presentation assemblies unavailable.